The path to the application's icon file, "Icons/VS_logo.ico", is written out by hand in several places: the main window's title-bar icon, its tray icon, and the configuration window's icon. Renaming or moving the icon today means finding every copy. The path should be defined once and shared.

Right now the main window builds its Icon with BitmapFrame.Create over a relative Uri, and InitTrayIcon creates a System.Drawing.Icon for the NotifyIcon. Both use the literal "Icons/VS_logo.ico". ConfigWindow does the same in its constructor. That makes three copies of one string. If one copy drifts, for example after a rename, that window or the tray loses its icon while the others still work. Since the paths are only resolved at runtime, nothing catches the mismatch early.

I'll add a single IconPath constant in a Helper.Constants class and point all three usages at it. The value stays exactly the same, so behaviour doesn't change. The WPF Uri still uses UriKind.RelativeOrAbsolute, and the tray icon still loads the file by a relative path. I'm not changing how the paths resolve. A quick check should confirm that both windows and the tray still show the icon. I should also search the project for any other copies of the literal.